The keyboard register tests cover only plain sales. Each message box gets its first button and nothing more. Many everyday clerk jobs go through their own dialogs and have no coverage: quick-registering an unknown code by hand, a percentage item discount, a card payment beside cash, a price check, an empty-bottle refund, and the daily settlement that moves sales into the receipt file and prints totals. These jobs need tests that drive them the way a clerk would and check the receipt files and printer output. That way a regression in any of them shows up.

Today the test's `Answer` handler, run every 50 ms by a Windows Forms timer, walks the open forms and acts only on visible `IMEComp.MsgBoxForm` instances. It records the message in `prompts` and clicks Button1. Any other dialog that opens (a discount entry, a payment split, a price lookup, the settlement form) is left alone. Since these are modal, the `Press` call that opened them never returns and the test hangs. Some jobs also need a second answer. Offering to quick-register an unknown code asks whether there is no price and whether to register simply, and agreeing there is probably Button2, not Button1.

I want two knobs the test body can set before it presses keys. The first is a list of message prefixes that get the second button. I match on `StartsWith` rather than the full text so a prompt that ends with the code or amount still matches. The second is a queue of actions, each taking the dialog form. When a visible form turns up that is neither a message box nor the `RegisterForm1` under test, the next queued action runs on it. I skip `RegisterForm1` and invisible forms up front so the register itself never eats a step. I considered keying steps by dialog type, but the project's dialog class names would need a look first. The order in which the register opens them is what the tests actually care about, so a plain queue is simpler.

Most of these dialogs take a number in a digit box and act when Enter is pressed. Sending real keystrokes into a modal dialog from a timer is fragile. Instead a small shared helper sets the box's `Value` through `CallByName`, so the box type stays unnamed. It then calls the private Enter handler by reflection with NonPublic and Instance binding flags. The handler names (`DigitTextBox1_PressEnter`, `InputTextBox_PressPeriodTab`, `InputTextBox_PressEnter`) are passed as strings, which keeps the tests tied to the behaviour the clerk triggers rather than to key routing.

These dialogs end by hiding, not closing. In `BaseSmallForm2.HideForm`, only the owner is re-enabled after a modal dialog hides, and other open forms stay disabled under Mono. With nested dialogs, the register window then ignores further input. So `HideForm` has to remember whether it was modal and re-enable every other open form. The POS menu needs the same treatment after the backup dialog, because Mono ignores Close on a disabled form. `DebugForm` text appends also need a lock, since with no handle every thread writes the text box directly. These are the fixes other files need so the new tests can run at all.

The tests pin down observable results. Quick registration must store code 4900000000017 with price 800.0 and section 3 in `EasyRegGoodsCodeMaster`. A 10 percent discount on the 300 yen item must give DiscountAmount 10.0, DiscountType 1 and GoodsAmount 270.0. A card payment of 100 with 200 cash must record SalesTotal 300.0, Accept 200.0 and Credit1 100.0, and print the card line. A price check must show the goods name and 300 before the test closes the dialog itself. A 50 yen bottle refund must take SalesTotal to 250.0 and add a line with −50.0. Settlement must empty `receiptUnchecked.mdb`, put 300.0 in `receipt.mdb` and print 精算. That last test calls `CheckSalesForm.ShowForm` directly, because the key path into it is longer.

One edge case is a step queued for a dialog that never appears. The queue just keeps it and the assertion fails, which is acceptable. Another is a dialog appearing with the queue empty. It is then left open and the test hangs, which makes a missing step obvious.